Saving a data set over an existing file that was larger leaves stale trailing bytes, and loading a data set leaves map_w/map_h at whatever grid size was read last. Previews after a load can be wrong. Saved files should hold only the new content, and loading should take its grid size from the file.

The save routine opens its FileStream with FileMode.OpenOrCreate. That mode does not truncate, so when the new content is shorter than the old file, the old tail stays in place. I am switching to FileMode.Create, which truncates or creates the file. That matches what a save means. Any reader that trusts the counts will probably skip the leftover bytes anyway, but the file should still not carry junk. A test should save a large set, then save a smaller one to the same path and check that the file length matches the smaller write.

The load routine reads grid_w and grid_h but never stores them. read_one_calib does set map_w/map_h, so previews after a load use a stale size from whatever calibration was read before. I am assigning map_w/map_h directly from the header values. That is the smallest fix and is consistent with read_one_calib. A test should load a file whose grid size differs from the last one read and check that the preview uses the file's size.